When the "ready" request in the WebSocket controller fails or returns a non-200 status, the client still treats it as success. It parses whatever came back and starts long polling anyway. It should report the error and stop, so the app does not keep polling a broken session.

The response handler for the ready request has two branches. In the first, some paths return early, but when none of them fires, control falls out of the branch and nothing is reported, so the caller never learns it failed. The else branch logs the response, passes resp.DataAsText to parseLongP and calls longPolling(1), and it never looks at resp.StatusCode. A 4xx or 5xx body gets parsed as if it were real data, and polling starts on a connection that is already broken.

I'll make both branches end the same way on failure: set this.longClose = true, call errorCallback("error") and return. Setting longClose is probably what stops further polling loops. In the else branch I'll check for a status other than 200 before parsing and log the code and message. This is a strict check on exactly 200, not a range of 2xx codes. Tests should pin down that a non-200 response never reaches parseLongP or longPolling and fires errorCallback only once, and that a 200 response still parses and starts polling.